When the world is restored from its backed-up state, the item types' service-support settings are lost. A change such as marking an item type as not supporting a service does not come back after a restore. Restored item types should keep the service support they had when the state was saved.

The loader walks each item-type element. For each one it either sets it as rootType on the ItemTypeHierarchy or adds it to the hierarchy under its parent, and it reads nothing more. So any service predicates written with an item type are dropped on load. A restored world then answers supportsService from whatever default the hierarchy has, not from the saved value. Presumably the writer already emits XMLELEM_SERVICE_PRED children carrying an XMLATTR_SERVICE_TYPE attribute, but I should check that before relying on it.

The fix is in the same branch that registers the item type. For each service-predicate child I call supportsService(itemType, serviceType, value), parsing the trimmed inner text into ServiceSupport with Enum.Parse. A bad value will throw. That seems acceptable for a corrupt state file.

One caution: GetElementsByTagName searches all descendants, not only direct children, so nested item-type elements could pick up their children's predicates. Whether that matters depends on how the file nests item types, and I still need to look at that.

The test should set avItem/catering to No, save, restore, and check two things: the value reads No, and avItem/av still reads Yes.